In the member-edit tutorial, when the battle party already has exactly five members, the pointing finger lands off the end of the top row instead of on the first empty slot on the second row. The finger, and the spotlight beside it, should point at the real next free slot.

The tutorial step places the finger on the first empty slot. On the top row (y 88) the x position is -600 + 200 times `Layout_MemberEdit.battleMemberData.Count`, so counts 0 through 4 give x from -600 to 200. That is five slots, which matches the comment: 3 members gives x = 0 on the top row. The branch condition is `Count <= 5`, though, so a count of 5 also takes the top-row path and puts the finger at x = 400, y 88, past the last top-row slot. With five members the top row is full, and the next empty slot is the first one on the second row.

The fix is to make the top-row bound strict: `Count < 5`. Then a count of 5 falls through to the second-row branch. That branch probably computes -600 there, in line with the comment's example of 7 members giving x = -200 at y -112. I still need to check that branch, and where the spotlight offset of 20 is applied, so that both follow the finger. A test should pin the boundary: a count of 4 gives (200, 88), and a count of 5 gives the first slot on the second row.